When running under Mono (no Windows GDI), painting the home page link caption box fails, because the native call that creates the rounded-corner region is unavailable. The caption box should still paint there, even with square corners, so the page module works off Windows.

The paint handler calls CreateRoundRectRgn to build a region sized to _homePageLink.CaptionLinkLabel, with 10-pixel corner ellipses. It then passes that handle to Region.FromHrgn inside a try block and fills with it. On Mono the P/Invoke has no gdi32 to bind to, so the call throws DllNotFoundException or EntryPointNotFoundException and painting breaks. I could probably build the rounded shape with a managed GraphicsPath instead. Keeping the native path and catching only those two binding exceptions is smaller, though, and leaves Windows rendering exactly as it is.

In the catch I fill a plain rectangle of the same size with _subPageLinkBrush and set ptrRgn to IntPtr.Zero. I then guard the existing region try block on a non-zero handle. That way Region.FromHrgn and whatever cleanup the block does never see an invalid handle. A test should check that painting under Mono completes and draws a filled rectangle, and that Windows still uses the rounded region.